Characters typed into the password fields (Inp_UserPassword, Inp_NowPassword, Inp_NewPassword, Inp_ConfirmPassword) still reach the operation log in some cases. Uppercase letters typed with Shift, shifted digits, and punctuation or numpad operator keys are all logged. Every character key typed in these fields should stay out of the log, while navigation keys are still logged.

The keydown handler currently compares e.KeyData against the ranges Keys.A–Z, D0–D9 and NumPad0–NumPad9. KeyData carries modifier flags along with the key, so Shift+A or Shift+5 falls outside every range and bProtectOPLogPostKeydown is never set. The ranges also leave out symbol keys that can appear in a password. Switching the comparison to e.KeyCode strips the modifiers, so shifted and Ctrl/Alt variants match the same base key. I'm keeping the range style the code already uses and adding two more ranges: Multiply through Divide for the numpad operators, and OemSemicolon through OemBackslash for the punctuation keys. I still need to check that the second range doesn't take in any non-character key codes between its bounds. Whatever falls inside does get suppressed, and over-suppressing in a password field is acceptable.

Navigation keys such as arrows, Tab and Enter stay outside every range, so they are still logged. Space is also outside the ranges and still logs. A test should check that Shift+letter, Shift+digit, OEM punctuation and numpad operators set the flag in each of the four password fields, that arrows and Tab do not set it, and that other components are unaffected.